Pressing Unlock in the shop needs to behave properly when the player cannot afford it. With fewer than 100 stars, it should show "not enough money!", keep the stars and leave characters unchanged. Today only the affordable case is checked, so a faulty short-of-money path could go unnoticed.

The current shop test starts the profile with exactly 100 stars. It presses UnlockButton once and checks three things: the "Congratulations!" caption, that a character other than the first is selected and owned, and that stars drop to 0. That covers only the success path. The branch for a player without enough stars is never exercised. I still need to check the unlock handler to confirm it compares stars against the 100 cost, shows the Message text, and returns before charging or unlocking.

I'll extend the same test rather than add a separate one. It starts with 150 stars, so the first unlock succeeds and leaves 50. It then dismisses the popup with ButtonA, waits, and presses Unlock again. The test should assert that "not enough money!" appears and that stars stay at 50, so the failed attempt costs nothing. The first unlock's chosen character should remain selected and owned.